Reading the timer text and icon colour overrides from a colour dictionary needs temporary variables and null checks just to keep the existing defaults when a key is missing. Lookups should keep the current value when an entry is absent, so callers stay short and consistent.

Right now, in the loop over colour dictionaries, I declare foundTextHex and foundIconHex and call DictionaryExtension.GetValidEntry for "timer_text_colour" and "timer_icon_colour". Then I copy each into timerTextColourHex or timerIconColourHex only if it is non-null. The helper evidently writes null to its out parameter when the entry is missing or invalid, which is why the guard exists. That guard pattern is boilerplate that probably repeats wherever GetValidEntry is used.

Instead of wrapping each call, I want GetValidEntry to take a fallback value and assign it to the out parameter when no valid entry is found. Then I can pass the current hex variable as both the target and the fallback, so a missing key leaves the previous value intact. Reading a variable and writing it through out in one call is fine, because the argument is evaluated first. The overload or optional parameter has to be added to DictionaryExtension itself, and other callers are probably worth tidying the same way. A test should check that a missing key returns the fallback, a present valid key overrides it, and a null fallback still yields null.